The generated serializers cast every message to IExtensible before passing it to AppendExtensionData, both when reading unknown fields and when writing them back. The casts clutter the code and hide mistakes: if a type stops implementing IExtensible, the code still builds and only fails when it runs. The calls should take the message directly so the compiler checks it, and unknown-field round-tripping should keep working exactly as it does now.

Today each Write method ends with ProtoWriter.AppendExtensionData((IExtensible)obj, writer), and each Read method, on an unknown field number, creates the instance if needed and then calls reader.AppendExtensionData((IExtensible)object_). The comments describe the intent: fields outside 1 to 5, or anything after the known fields, are kept and written back out later. These message types probably implement IExtensible already, so the cast does nothing at run time. The risk is at compile time. An explicit cast from a class that is not sealed to an interface always compiles, so a type that does not implement IExtensible would build cleanly and only throw InvalidCastException during serialization. With the cast gone, the argument converts implicitly, and the compiler rejects any type that does not implement the interface.

I'm not adding an overload or changing the signatures of AppendExtensionData. I'm only dropping the casts wherever the generated code has them, whether written as IExtensible, ProtoBuf.IExtensible or global::ProtoBuf.IExtensible, across every serializer file. A null object_ behaves as before, because casting null never failed. I still need to check each affected type actually implements IExtensible, since the build fails on any that doesn't. Tests should confirm everything builds, and that a message carrying unknown field numbers, such as something outside 1 to 5 on the first type, comes back byte-for-byte after a read and write. Field 1 of DeployToolResponse must still be written when it is false.